The Raise wrapper for GProp_UndefinedAxis leaks the unmanaged copy of the message string whenever the native raise call throws, which is exactly what a Raise call is meant to do. The buffer should be released on every exit path so that repeated raises do not accumulate leaked memory.

Right now the wrapper converts theMessage to an ANSI buffer with Marshal.StringToHGlobalAnsi and passes it to ffihost_Occt_GProp_UndefinedAxis_Raise_string_c. Only after that call returns does it run Marshal.FreeHGlobal. A Raise entry point probably surfaces as an exception on the managed side more often than not, so control seldom reaches the free call and the buffer stays allocated. The fix is to put the native call in a try block and the FreeHGlobal call in a finally block. The buffer is then released whether the call returns normally or throws, and the exception still propagates to the caller unchanged.

I'm keeping the existing allocation calls rather than moving to a different marshaling approach. This keeps the change small and consistent with the surrounding wrapper code. Other generated Raise wrappers probably have the same shape and deserve a look. A test should trigger Raise repeatedly, confirm the exception still reaches the caller, and check that unmanaged memory does not grow.